The app forgets the user's choices between runs. The interface (connection) the user picked and the units they chose for pressure and for dew point all go back to their defaults each time it starts. These preferences should persist per user, just as the CSV options already do, so that the settings dialog can reload them at the next start.

Today the generated settings class only keeps per-user values such as FirstLineContainsFieldNames, which go into the user scope through the indexer. No setting exists for the chosen interface or for the display units of pressure and dew point, so there is nowhere to persist them. I am adding three user-scoped properties in the same generated style. Interface is a string that defaults to empty, meaning no interface has been picked yet. PressureUnitCode and DewPointUnitCode are ints that default to 0. Storing the units as integer codes keeps the settings file independent of any enum type. Whatever reads them probably maps the code to a unit and falls back to the default when a value is out of range. That mapping still needs a look.

Because this class is designer-generated, the matching entries have to go into the .settings file too, or the next regeneration will drop them. The settings dialog's view model also probably needs to read and save these values. A test should check the defaults: empty string for the interface and 0 for both unit codes. It should also check that a saved value comes back the same after a reload.